The holiday calendar in the ledger UI is out of date. 山の日 on 11 August, observed since 2016, is not recognised. The Emperor's Birthday still appears on 23 December in every year, although it moved to 23 February from 2020 and no such holiday fell in 2019. Substitute holidays for these dates are also missed when the holiday lands on a Sunday. As a result, the ledger shows wrong day colours and holiday names for current and future years. The checker should follow the present national holiday law for these dates and name them correctly.

HolidayChecker returns an integer code per date that indexes _holidayName. Code 0 means no holiday, 1 is 振替休日, 2 is 国民の休日, and 3 to 17 are named holidays, ending with 天皇誕生日 at 17. The month switch has no case for August at all, so 11 August never counts as a holiday. The December case returns 17 on the 23rd, and 1 on the 24th when it is a Monday, for every year. February only handles 建国記念の日 on the 11th and its Monday-the-12th substitute. The cause is simply that the rules predate the 2016 and 2019/2020 law changes.

I'll append 山の日 to the end of _holidayName as code 18 rather than inserting it in date order, so existing codes 3 to 17 keep their meaning for anything that stores or compares them. The doc comment's range needs updating to 3 to 18. I still need to check whether any other code assumes the array length or the highest code.

A new August case returns 18 on the 11th and 1 on the 12th when it is a Monday, both gated on Year >= 2016. The Emperor's Birthday stays as code 17 but moves. December keeps the 23rd and 24th rules only for Year < 2019. February gains the same pair of rules for Year >= 2020. Using < 2019 for December and >= 2020 for February deliberately leaves 2019 with no Emperor's Birthday.

The substitute rule here only looks at the day after, when that day is a Monday. That matches the existing pattern for the other fixed-date holidays.

Tests should pin down these cases:
- 2015-08-11 is not a holiday; 2016-08-11 returns 18.
- 2019-08-12 (a Monday after a Sunday 11th) returns 1.
- 2018-12-23 returns 17, while 2019-12-23 and 2019-02-23 return 0.
- 2020-02-23 returns 17, and 2020-02-24 returns 1 as the Monday substitute.
- 2020-12-23 returns 0.
- _holidayName[18] reads 山の日.